Enemy spells taken from the pool do not behave properly after their first use. A reused spell should get its full lifetime again and reach its target the same way a fresh one does. Recasting should also return it to the pool cleanly.

`SpellTimer` counts `timer` down in `Update` and deactivates the object when it reaches zero or less. It never restores the value. A pooled spell is reused by re-enabling it, so on its second cast the timer is already at or below zero. It gets switched off on the first frame, before it can travel or hit terrain. To fix this I keep the serialized starting value in a private field captured in `Awake`, and put it back into `timer` just before `SetActive(false)`. Doing it at the expiry point keeps the reset next to the deactivation. An `OnEnable` reset is the obvious alternative. Whether spells are also switched off by other routes, such as hitting terrain, without passing through this reset still needs a look.

The existing terrain test casts only twice, so it never touches a reused spell. I'll repeat the cast eleven times. The pool probably holds ten spells, so that is enough to cycle every pooled spell and reuse the first one again. On each pass, after `wait 20` the test should check that no enemy spell is live and that an active `SpellDestruction` exists. After `wait 15` it should check that `Pooled` is back to 10.